Fading the black screen overlay in or out is verbose today. Every caller has to spell out whether the overlay should be destroyed at the end and pass an explicit null when it has no completion action, even for the common plain fade. Callers should be able to leave out the arguments they don't care about and get sensible defaults. This keeps fade calls short, matching other APIs being tidied the same way.

Right now `BlackScreenController` has three public fade methods and every parameter is required. `FadeIn(bool destroyOnCompletion)` uses `DefaultFadeTime`. `FadeIn(float, bool, Action)` and `FadeOut(float, bool, Action)` take an explicit time. Each starts `fadeCoroutine`, going from 1 to 0 or from 0 to 1. Callers that only want a fade still have to write `false, null`. I'll give the trailing parameters default values instead of adding overloads, the same way `DialogBox.StartTextSequence` and the jail conversion helper are getting defaults. That leaves existing call sites compiling unchanged.

The defaults differ on purpose. The no-time `FadeIn()` defaults to destroying the overlay, because a plain fade-in usually means the overlay is done. The timed versions default to keeping it, with no handler. I need to check overload resolution. `FadeIn(bool = true)` and `FadeIn(float, ...)` can't clash: a bare `FadeIn()` binds only to the bool overload, since the float has no default. `FadeIn(1f)` binds to the float one. A test should confirm `FadeIn()` destroys the object and `FadeOut(t)` leaves it alive.